Several spots in the transfer import code cast values to the type they already have, such as strings to string, decimals to decimal, and a DataRow to DataRow. These casts add noise and set off redundant-cast warnings. They should go, with behaviour left exactly as it is.

When no location child rows exist for a line, the import builds a new LOCATIONS row from `_data`. It casts `READ_TRANSFER_NO` to string, `READ_LINE_NO` to decimal, `samaster.LOCATION` to string and `READ_QTY_ALLOCATED` to decimal before assigning them through the DataRow indexer. Elsewhere `READ_TRANSFER_NO` is filled by `DataColumnEx.GetString` and `READ_LINE_NO` by `DataColumnEx.GetDecimal`, so those casts are no-ops. `LOCATION` and `READ_QTY_ALLOCATED` are probably string and decimal too, but I still need to check their declarations. The indexer takes object, so a cast to a different type would change the boxed value. Dropping it would then be a real change, not a cleanup.

The same cleanup belongs in the sibling files. That means the `(DataRow)` casts on `Rows[...]`, the `(int)` casts on `Rows.Count` in the loop bounds, and the `(decimal)` on `Math.Abs(saextdet.QUANTITY)`, which is redundant only if QUANTITY is decimal. A regression test should check that the generated LOCATIONS row stores the same transfer number, line number, location and quantity values with the same runtime types as before.